The chart-of-accounts "Szeroki" (wide) printout has a bug when inactive accounts are excluded. It decides which rows to skip by the wrong flag. An account that is not active but has its settling-balances option set still gets printed. The option that is supposed to leave out inactive accounts therefore does not do its job. The wide print should include an account only if it is active, unless the user asks to include inactive ones.

In both wide-report record generators, a row that passes the kind filter on v_rodz_wydruku is appended only if v_czy_nieczynne.Tak_Nie_P is set or the row's _2_RS.Tak_Nie_P is set. The first of those is the "include inactive" option. _2_RS is the second-level flag, which probably carries the settling-balances (RozwSald) setting, not whether the account is active. So an inactive account with RozwSald true passes the check. An active account without that flag is probably dropped instead. I need to test the account's own active flag. _3_Czynne holds the row's own flag for every account type. That makes it the right field regardless of the TPK type, so I'll switch the condition to _3_Czynne in both generators. The rows that get skipped still must not advance the line counter.

There are other ways to fix this. One is to filter when ROB_Tpk_do_wydruku is built. Another is to combine _2_RS with some other flag. Either would spread the fix wider or keep depending on a field with a different meaning. A direct swap of the flag keeps the current structure and the "include inactive" override. Both copies of the logic have to change together, or one of the report variants stays wrong.

For the test, I'll use a throwaway MagicTPK plan table with two type-1 synthetic accounts. One is active (310). The other is inactive with RozwSald true (401), which is exactly the case that slips through today. The test drives F6 from the plan-of-accounts list, chooses print version "S", answers "N" to inactive accounts, and confirms. It should then assert that the active name appears in the output and the inactive one does not. Afterwards it must drop the table and reset the view source.